The tests raise controls' protected On… event methods by reflection in several places, each written its own way. ListenTests keeps a private helper for it. Anklicken in TestSupport and a mouse-move over the help dialog's link label in DialogTests each write out the reflection call inline. I want one shared way to raise such events as the user would, usable from every test class, so these call sites stay consistent.

Right now Anklicken looks up OnMouseDown, OnMouseUp and OnMouseClick on GetType(DataGridView) by name and binding flags only, with no parameter types, and invokes them on the grid. ListenTests has a private shared Ausloesen that does the same job more carefully: it uses the control's runtime type and passes the argument type to GetMethod. That overload-aware lookup is the better form, because a name-only GetMethod throws an AmbiguousMatchException when a type has more than one overload with that name. The flaw is that the helper is private to one class, so other tests can't reach it.

I'll move Ausloesen into the TestSupport module as a Friend Sub and write out Reflection.BindingFlags in full. Then ListenTests can drop its copy and its Imports System.Reflection. Anklicken's loop becomes a call to the helper for each method name. The DialogTests mouse-move on LinkLabel_Links becomes Ausloesen as well. Its yBF variable may still be used elsewhere in that method, which I need to check. Behaviour must not change: the existing grid click tests and the help-dialog test should still pass, and they pin down that the events still reach the controls.